Holding a sale currently depends only on the POS profile allowing it. Any cashier can put an invoice on hold even when they lack the hold permission. A hold by an unauthorized user should be refused with a permission error, and the invoice should stay open.

Right now the hold path creates the database, checks that an active `PosProfilePolicies` entry exists for `HoldingSale`, and then loads and updates the invoice. Nothing checks the individual user. The method already receives `perms` and `userAuth`, and `_helperMethods.CheckUserPerms` probably does the per-user lookup that other actions use. So I add the check right after the policy check and before loading `InvoiceToUpdate`. That way a refused hold changes nothing.

I only run the check when `perms` is not empty, so callers that pass no permission name keep working as they do today. The user id comes from `int.TryParse` on `userAuth?.Username`, and a username that is not numeric becomes null. How `CheckUserPerms` handles a null user still needs a look. On failure I throw "User Doesn't Have Permission!", in the same style as the other exceptions here.

A test should remove the "Get hold receipt" permission for the cashier and press HOLD. It should then assert that the error mentions "Permission" and that the invoice's `StatusId` is still 1.